An aspect-locked resize of a large frame, such as 1701×1275 at a 4:3 ratio, does not reliably settle on an exact 4:3 size and can stall the caller. Corner-dragging a child past the clip rectangle also produces wrong bounds instead of filling the clip. Resizes should keep the ratio at any width, and clipped resizes should end flush with the clip edges.

The aspect search walks `min` down while it is above zero. It accepts a width only when `Math.IEEERemainder(min, aspectRatio)`, rounded to 4 places, is zero. `aspectRatio` is a float, so its error is up to one part in 2^24, and the remainder's error grows with the width. Around 1700 pixels that error is no longer lost in 4-place rounding, so exact matches like 1704 (1704/1278 is exactly 4:3) can be missed. I'm replacing the fixed rounding with a tolerance of `min * 1e-7`, so the check scales with the width and stays tight for small frames. In the clipping code, the right-edge correction has its sign backwards (`clip.Right - newRect.Right`), so it widens the rectangle rather than trimming it. The top correction reduces the height but never moves `Y` to `clip.Top`. Separately, `Dispose` should unhook the MouseDown handlers on the parent and the children, because tests create several frames on one surface.

For tests, `GetNewRectangleKeepAspectRatio` is protected, so a small `GrabFrame` subclass will expose it. I'll run it on a background thread with a 10-second `Join`, so a stuck search fails the test instead of hanging the run. It should pin down a 1701×1275 frame grown by (10,10) ending at 1704×1278. The clip test should drag a bottom-left corner far past the left edge and a bottom-right corner far past the bottom. It asserts the exact rectangles, which catches both the sign bug and the unmoved edge.